The UDP notification listener wraps everything in its receive callback in one catch-all: finishing the receive, parsing the NOTIFY message, extracting subscription IDs and raising the notification event. That keeps listening alive, but it also silently swallows any fault in our own parsing code, so a real bug there would just look like "no notifications arrived". Only the two failures we actually expect should be tolerated: a receive that fails, and a subscriber whose event handler throws. Everything else should surface. Listening must still continue after either tolerated failure, and notification parsing must behave as it does now.

Right now `Socket_EndReceive` reads the buffer from `ar.AsyncState` and puts one try/catch (Exception) around `_Socket.EndReceive`, the line splitting, the search for the "Subscription-id" line, the regex over `\d{1,}` with `Int64.TryParse`, and the call to `OnUdpPacketReceived`. The catch is empty apart from a comment saying that neither a failed receive nor a failing subscriber may end the process or the listening. After the try, `BeginReceive` re-arms the socket with the same buffer. The comment names two intended failure sources, but the block covers far more, and the parsing code in between is ours, not something we mean to forgive.

I plan to split the handling along those two sources. `EndReceive` gets its own try, and when it fails I set `count` to 0. The existing `count != 0` check then skips parsing, and control falls through to `BeginReceive` the same way an empty datagram does. That avoids an early return or a second re-arm call. The buffer cast can sit after that try, since it doesn't depend on the receive succeeding. The parsing stays unchanged and moves outside any catch. Only the `OnUdpPacketReceived` call gets its own try/catch, because a subscriber's exception is the one thing from the parsing path we agreed to tolerate.

Edge cases: `Split('\n')` always returns at least one element, so `lines[0]` is fine even for odd payloads. A NOTIFY message without a Subscription-id line still produces no event. A Subscription-id line with no digits still raises the event with an empty ID list, as it does now. The `BeginReceive` call stays outside any try, as it already is. What happens if it throws, for example once the socket is closed, still needs a separate look.

A test should check three things. First, a handler that throws does not stop later packets from being delivered. Second, a failing `EndReceive` still leads to another receive being issued. Third, a NOTIFY packet whose Subscription-id line lists several numbers yields exactly those IDs, in order.